Trace math results and linear-scale conversion are off when the selected trace is not trace 0 or when the reference position is anything but the top of the screen. The difference trace is drawn at a level that disagrees with what the marker reads via GetYAtX, and linear conversion follows trace 0's scale setting. The selected trace should be drawn and read consistently in its own scale and reference position.

In this helper, the trace-math offset is computed as scaleRange times TraceMathPos over 100, minus scaleRange, plus the reference level. Subtracting the full scaleRange assumes the reference level sits at the top edge, that is, reference position 1. GetYAtX measures from the bottom edge using the actual reference position. So with a reference position of 0.5 the math trace lands somewhere other than where the marker reads it. I will scale that subtracted term by ReferencePosition(selectedTrace), which keeps the old result at position 1. I will update the comment example to say it assumes position 1. Separately, the linear check reads ScaleType(0), and the comment even notes this. I will switch it to ScaleType(selectedTrace) so a linear trace 2 with a logarithmic trace 1 converts correctly.

The same two patterns appear in the sibling helpers, and the ScaleType(0) pattern appears in the Trace, MemoryTrace and limit-line getters of the spectrum data classes, so they all change together. Otherwise the displayed series and YUnit would disagree. Tests should pin two things. First, a second trace set to linear reports the same Yseries value and GetYAtX value at the peak. Second, with reference position 0.5 and TraceMinMemory, the math trace value equals GetYAtX at the peak.